Several private fields in the main view model have names that say nothing true about what they hold. The one called "pending status text" actually stores the DPI engine's runtime root folder. Three "cached email/password/cabinet hint" fields hold the last DPI, VPN and Telegram error details. A "cached nickname" holds the progress text shown while the proxy starts. This makes the status, error-reporting and runtime-root code hard to read and easy to break. I want each field named for what it really holds, with comments to match. Behaviour must stay exactly the same.

Today the view model keeps its DPI runtime root in a string called pendingStatusText. It is seeded from a string table and overwritten in InitializeRuntimeRoot when empty. It is also set from the result of dpiEngine.EnsureReadyAsync, or from dpiEngine.RuntimeRoot when setup fails but profiles already exist. Every use treats it as a folder: ReadInstalledEngineVersion combines it with a file name, ResolveDisplayName and PopulateFromEngine take it as the root, and DpiEnvironmentPreparer and DpiGameFilterService are handed it. Nothing ever puts status text in it. The per-module error strings are just as misleading. cachedEmail is what GetDpiStatusText shows under the DPI critical error. cachedEmailPassword drives HasProxyError and the VPN error line. cachedCabinetHint is the Telegram bridge failure. cachedNickname is the proxy start-window status that overrides everything in BuildStatusText and GetProxyStatusText.

The cause is plain naming drift. The names look like they belong to account or login code, so anyone reading the status logic has to trace each assignment to learn what it means. The comments repeat the wrong names, for example "then cachedNickname, then running" in the GetProxyStatusText summary. So the docs mislead too.

I am renaming rather than restructuring. Grouping the three error details into a small record, or folding the start status into a state object, would be tidier, but it changes how they are set and cleared across several partial files. That raises the risk of a behaviour shift. A straight rename keeps every read, write and condition as it is. The new names are dpiRuntimeRoot, dpiErrorDetail, vpnErrorDetail, telegramErrorDetail and proxyStartStatus. ClearErrorDetails still nulls the same three fields. The precedence in GetProxyStatusText is unchanged: off, then start status, then running, then stored error, then no proxy selected, then connecting. The declarations sit in another partial file, and I rename them there in the same pass. That file also has semaphores and flags with equally unclear names. I fix those now, since they show the same confusion. I also rename the references in another partial file to a shared module semaphore.

The main thing to watch is that these fields are reached from nested helper classes through Owner.pendingStatusText and ViewModel.cachedNickname or ViewModel.cachedCabinetHint. A rename in the main partial alone would not compile, so the helpers in the other partial files change too. That includes the Report2 progress forwarder, which only forwards while the start status is non-null, and the Telegram and DPI start helpers. The "A non-null … overrides every other status" comments and the Report2 comment get the new names so the docs stay honest. I also need to check for any binding, reflection or nameof use of the old names. They are private fields, so probably there is none, but a search costs little.

The string table accessors stay untouched. I only change the field they initialise, not the value.

A test should show that nothing observable moved. With the proxy enabled and not running, setting the VPN error detail makes HasProxyError true and makes the proxy status read as a VPN critical error. A non-null start status wins in both BuildStatusText and GetProxyStatusText. Report2 drops text once the start status is null. ClearErrorDetails leaves GetModuleIssues empty. ReadInstalledEngineVersion falls back to settings.InstalledEngineTag when the file under the runtime root is missing.